Two test classes each define an identical private helper that reads one column of a DataSet's first table as strings. This duplication means a fix in one copy can miss the other. Make a single shared version available to all test classes, with no change in behavior.

Right now the test class that drives QPOtherBaseBll and the one that uses Members and ProxyInfo each carry their own private static Column(DataSet, string). Both take set.Tables[0], cast its Rows to DataRow and return r[name].ToString() for each row as an array. The test base class in SolroMex.Tests already holds shared helpers such as the Sql method. A protected static Column belongs there next to it. I am moving rather than writing something new. The body stays exactly the same, so a DBNull still becomes an empty string and a missing column still throws, as it does today. Count is used by only one class, so I leave it where it is.

The base file needs System.Data and System.Linq imports for DataRow, Cast and Select. I delete both private copies. It is worth checking that both classes really derive from this base. If either does not, the calls will fail to compile. After that, the tests that already call Column should pass unchanged, and no new test is needed.